The settings screen test assumes a fresh system save starts with the volume at 0, so it presses Right twice and expects 2. A new system save should start the volumes at 6. The test needs to check behaviour from that default so it still guards the volume row.

Today the test opens SubForm(8), checks that "画面の向き" is on the frame, and presses Right twice on the first row. It then moves down two rows and presses Right once more. It expects GetTouchValue for CONFIG_VALUES[0] to be 2 and for CONFIG_VALUES[2] to be 1. The value of 2 only holds if the volume starts at 0. Once a new system save starts the volumes at 6, two Right presses no longer give 2, and pressing Right from 6 may run into the upper limit. That would mix this check with the "stops at its last value" check that comes later.

I plan to press Left twice, so the volume goes from 6 to 4 and I assert 4. Stepping down from the middle proves that key input changes the value and keeps clear of the limits. I'll add a short comment stating the starting value of 6 so the magic number is clear. The third row's expectation of 1 and the later Up-key limit check stay as they are. I still need to confirm that those later steps, which follow on from this state, don't also assume a starting volume of 0.